The layout metadata for ReferenceInputFilename (Width, MarginLeft, MarginTop, EffectiveWidth, EffectiveMarginLeft) is written straight into its public members from inside the initialization block. That ties the public surface to how and when initialization happens, and it does not match the neighbouring reference widgets, which are moving to public read-only metadata backed by private storage. I want these five metadata objects to stay reachable under their existing public names, read-only to callers, while the initialization block fills in private storage. Property descriptors must keep resolving the same metadata objects as before.

Right now the initialization block for ReferenceInputFilename builds five PropertyMetadata objects. It assigns them directly to WidthPropertyMetadata, MarginLeftPropertyMetadata, MarginTopPropertyMetadata, EffectiveWidthPropertyMetadata and EffectiveMarginLeftPropertyMetadata. Right after that it builds the Width, MarginLeft and MarginTop property descriptors, whose metadata lambdas (o => WidthPropertyMetadata and so on) read those same public names. The block sits deep inside nested scopes, probably a guarded one-time setup rather than a type initializer. Assigning public members from there forces them to be writable, which is what I want to stop.

The fix is to point the assignments at private storage: _widthPropertyMetadata, _marginLeftPropertyMetadata, _marginTopPropertyMetadata, _effectiveWidthPropertyMetadata and _effectiveMarginLeftPropertyMetadata. The public names then become read-only accessors over those fields. I keep the descriptor lambdas exactly as they are. They still refer to the public names, and since they only run when a descriptor is asked for its metadata, they get whatever the backing field holds at that point. That keeps the identity of each metadata object unchanged for every caller.

The other reference widgets suggest a different suffix for the private member, since ReferenceRadioButton uses a Field suffix. For this file I go with the underscore prefix, because the surrounding code here already uses that style for _effectiveWidthGetter, _effectiveMarginLeftSetter and the like. The constructor arguments stay unchanged. Width and the two margins keep the name repeated and false as the last flag. The two Effective* entries keep null as the second name and true as the last flag, and the existing comment about that stays accurate.

Ordering is the main edge case. Metadata must be assigned before the descriptors are built and before anything reads the public accessors. If any caller can reach a public accessor before this block runs, it now sees null from the backing field. I still need to check whether the accessors should trigger the one-time setup. The field declarations and the public accessor definitions also have to be added where the members are currently declared, probably in a partial part of this class, along with any place that still tries to write to the public names.

A test should check that each of the five public metadata members is non-null after initialization, and that each one returns the same instance on repeated reads. The Width, MarginLeft and MarginTop descriptors should hand back exactly those instances through their metadata lambdas. The test should also pin down the flags: the Effective* pair keeps a null second name and the true final flag, while the other three do not.